The AmpDim feature's data handler is full of redundant casts. Arguments to string.Format, DataTable.Rows.Add and the error-message call are explicitly cast to object or string even though the compiler already converts them. The casts make the save and load paths harder to read and review, and they suggest a need for conversion that doesn't exist. I'd like that noise gone in this handler, with behaviour left exactly as it is: the same error messages, the same table contents and column types, and the same early returns.

When the model data is invalid, the save path calls InvokeErrorMessage with string.Format over a resource string and this.FeatureId, cast to object, and passes null cast to string as the second argument. It then builds DataTables whose Rows.Add calls receive this.Model.FeatureEnabled and the four StopLevel/StopVoltage/StartLevel/StartVoltage values, each cast to object. The load path uses the same cast-heavy error call when the Values item is missing. None of these casts change what gets called. string.Format with one extra argument binds to the object overload either way. Rows.Add takes params object[], so the bool and int values are boxed implicitly in the same order. I drop the casts at these call sites and leave everything else alone.

The one thing I check is the bare null passed to InvokeErrorMessage. Without the string cast, an overload of InvokeErrorMessage whose second parameter is another reference type would make the call ambiguous or resolve it differently. I still need to look at InvokeErrorMessage's declarations before relying on the bare null. If there is only one two-argument overload, or the only other one takes object there, the call compiles to the same thing. A similar concern would apply to Rows.Add with a single argument, since an object[] could bind to the array form. But FeatureEnabled is a bool, so it is wrapped as one element just as before.

I keep the (FeatureViewModel) null return as it is, because that is outside the call-argument tidy-up I'm making here. No other file needs to change. For testing, I'd pin down the observable behaviour: an invalid model produces the formatted error containing the feature id and returns the header-only data, the Values table holds the four integers in column order, the Enabled table holds the bool, and loading without a Values item reports the loading error and returns null. Existing tests, if there are any, should pass unchanged.